When one player carries another, the rider should hear the sounds made by the carrier's held items, such as a lantern switching on. Nothing in the rider test suite checks this today. The relay needs tests that pin down three things. Sounds go only to the rider. The rider replays only what its own carrier sends. Replays are rate-limited, and bad positions are dropped, so a burst of sound events or garbage data cannot flood or break the rider's audio. Without this, regressions here would go unnoticed.

The suite already drives carrier and rider sessions through Paired, Held, Host.Run and the Photon StandIn. It feeds input events with code 185 and inspects what gets sent. That makes the sound relay easy to cover from both ends without touching production code. I am only adding tests, so the relay behaviour itself probably already exists. I still need to check that the event code the tests use, 189, and the payload shape of sound name then position match what the mod actually sends.

On the carrier side, I give the held Lantern an sfx named "Lantern On". Then I send the rider's primary-button action and run the host for 1.2 seconds. The test asserts that exactly one 189 event was sent, that its TargetActors is only actor 2 (the rider), and that the first element of its custom data is the sound name. A small Sound helper builds named SFX_Instance objects for this and for the next test.

On the rider side, I send twelve "Dart" events from the carrier (actor 2) in one go, plus one from actor 3, who is not the carrier. After a second passes, I send one with a NaN position and one with Vector3.up. The test expects exactly eight replays at (1, 2, 3) followed by one at Vector3.up. That pins the per-burst cap at eight. It also shows the budget refills after a second, the stranger's event is ignored, and the NaN position is dropped. Checking UnityEngine.StandIn.Exceptions last confirms that none of this throws. I match played entries by the SFX_Instance reference, which also checks that the name lookup on the rider resolves to the right asset.